Endless-ride opponents handle the player's kicks and punches with their own copy of the hit logic. That copy counts landed attacks, ignores extra contacts from a single attack, and crashes the rider on the third hit. Race opponents are attacked through shared code, so the two can drift apart. Endless opponents should be attacked exactly as race opponents are, and they should still crash their rider and ride again afterwards.

Right now attackedByOthers is a plain MonoBehaviour with its own OnCollisionEnter and OnCollisionExit. They check that the collider is tagged "attack" and belongs to the player. They also keep a touching counter so one attack lands only once, however many of the opponent's colliders it touches. A count, bumped through Landed(), triggers Crash() at three hits. Crash() then grabs the Opponentendless on child 0, marks it crashed and plays "death". Update later uses isCrashed, sentBack and player to bring the opponent back into play after opponentMovement has sent it back.

All of that collision bookkeeping duplicates what the race opponents' attacked class already does. So I'll derive attackedByOthers from attacked and drop count, touching, the collision handlers and Landed(). Crash() becomes a protected override, and it sets isCrashed itself, because the base now decides when the third hit has landed. I'm assuming attacked offers a virtual Crash and the same single-landing and three-hit rules. I still need to confirm that, including whether it already guards against hits after a crash, since the old code checked !isCrashed. The Start lookup of the player and the Update respawn path stay as they are. A test should land three separate attacks on an endless opponent and assert that its rider is crashed. It should also check that one attack touching several colliders counts only once.